When the tooth is placed with a non-zero offset, the small-wheel-arc tangent points (contour and wheel centre) appear at the unshifted position. Meanwhile the rest of the contour and tool path moves with the offset. Both points should shift together with the others so the generated shape and trajectory stay consistent.

In RenraFen the tangent points of the small wheel arc are built from the line lt through pr and ss. BodyN2_2 sits at Radius1 along it and BodyC2_2 at Radius1 − PolomerBrusu. They are stored as standalone fields, not inside the BodyN and BodyC arrays. The arrays probably get the offset applied somewhere else along with their other points. These two fields never do, so any offset leaves them behind and the arc is drawn or machined at the wrong place. The fix is to add Offset right where they are computed.

Moving them into the arrays could fix it too, but that would change the array layout and indexing that BodyN[3], BodyC[2] and the trajectory code depend on. I still need to check that no consumer already adds Offset or `off` to BodyN2_2 or BodyC2_2 later. That would now shift them twice. A test should set a non-zero offset and assert that both points move by exactly that offset.